The per-destination execution-state class in namespace 꽀 has an unreadable name. Many files, including the worker that receives it in Iniciar and several aliases, refer to it, so it is hard to read and search for. It should get a meaningful Portuguese name, with behaviour left as it is.

Right now the worker's public field Controle is typed as 꼣. Iniciar casts its Object argument to that type, then calls 꼰() and 꾅() on it to register the current thread identifier. The class itself is described as per-destination execution state with paired getter and setter methods, and its own comment says it was made to control destinations. So ControleDestino fits, and it matches the Portuguese naming around it such as LogGrupo and MultiConexaoSybase. I am renaming only the type. Renaming its methods as well would widen the change, so that waits.

Every reference has to move with the rename: the field, the cast in Iniciar, and the doc comment saying a non-matching argument throws InvalidCastException. Elsewhere there are the using aliases TransferControl and JobFila, constructor parameters, fields, the Settings property and the Import and ProcessDocument signatures. Callers that pass the object as Object probably still need a look. The rename changes nothing at runtime, so the real check is that the solution compiles. A test could confirm that Iniciar still accepts a ControleDestino and still throws InvalidCastException for any other type.